The report classes carry leftover private members that nothing reads: properties, constants and doc comments. One example is a legend template constant in the Relatorio report. They make the reports harder to read and can mislead maintainers. The unused ones should go, and report output should stay exactly the same.

This Relatorio partial class declares a private constant, legendaComCIF. It is a legend string with a {0} placeholder. Its comment says the constructor fills the placeholder with "AL - Alínea;" for the alínea layouts and with an empty string for the others. The text also lists "CIF - Classificação Interna Final" twice. That duplicate suggests nobody has looked at it closely, and probably nothing formats it anymore. Because it is Private, only code in this class, including its other partial files, could use it. I still need to search those partial parts, and the constructor in particular, before deleting it. Leaving the constant in place would keep a stale and misleading description of how the legend is built.

This is one item in a wider sweep. Other reports are dropping unused TextBox properties, model properties and another constant, and each needs the same check that nothing uses it. The compiler will catch any remaining reference to a Private member. A test should check that the solution builds and that the legend text these reports render is unchanged, for both the alínea and the non-alínea layouts.